The column parameter names used by the STB conversion sit in a nested holder on FoundationBuilder called `Cn`, which says nothing about what it contains. Call sites such as `FoundationBuilder.Cn.ColumnDX` or `FoundationBuilder.Cn.ColumnHR_Rot` are hard to read and easy to confuse with unrelated constants. I want that holder to have a descriptive name that makes clear it groups column parameter names, with every reference updated to match. Conversion output for RC, SRC and steel column sections must not change; this is a readability fix only.

The conversion code builds STB section objects from Revit type parameters by looking values up by name through GetDoubleParam. For RC columns it reads ColumnDX and ColumnDY into StbSecRect, or ColumnR into StbSecCircle.D for the circular case. The SRC branch does the same from rcArgs. The steel branches read ColumnHR_Rot into LengthValue, both in the two places where context.param is filled before the fallback and in the object initializer built from steelArgs. All of these names come from FoundationBuilder.Cn. The other steel parameters come from StringTable accessors, whose opaque names I leave as they are.

The problem is not behaviour but naming. `Cn` gives a reader no hint that it holds column parameter names. Anyone tracing where a DX or ColumnR value comes from has to jump to FoundationBuilder to find out what `Cn` means. I will rename the nested holder to ColumnParamNames. That way each call reads as what it is: FoundationBuilder.ColumnParamNames.ColumnDX, and so on. The member names inside stay the same, so each lookup still uses exactly the same parameter string.

I considered keeping `Cn` and adding the new name beside it as an alias, or forwarding one to the other. That leaves two spellings for the same thing and does nothing to stop new code from using the cryptic one. I also considered moving these names into StringTable alongside the other parameter lookups. That is a larger reorganisation and would change where the values are defined, which is more risk than a rename needs. A plain rename of the declaration plus its uses is the smallest change that fixes the readability issue, and the compiler will catch every reference I miss.

Beyond the call sites in this file, the declaration itself inside FoundationBuilder has to change. FoundationBuilder probably uses `Cn` internally as well, and other converters or builders may reference it too. I will search the whole project for `FoundationBuilder.Cn` and for bare `Cn.` uses inside FoundationBuilder and update them together. A build is the real check here. If anything outside the project touches this holder by name, it would break, but since it looks like an internal constant group that seems unlikely. I still need to confirm its accessibility.

There are no edge cases in logic, because nothing about control flow changes. The rectangular-versus-circular branch for RC and SRC columns stays the same. So does the default of 0 passed to GetDoubleParam, and the comment that the circle's ColumnR is written as the diameter D. The steel paths keep SectionCode as an empty string, and the fallback still runs after the parameters are read. The one risk would be mistyping a member name while renaming. That would fail to compile rather than change results silently, because the members are identifiers and not string literals at the call site.

For tests, what matters is that conversion output is identical before and after. A test that converts a model with a rectangular RC column, a circular RC column, an SRC column of each shape, and steel columns from both the X and Y families should produce the same DX, DY, D and LengthValue values as before. If such a regression fixture exists, comparing generated STB output across the rename is enough. I would also add a quick check that no reference to the old holder name remains in the project.